The expense GL code class works, but its names are misleading. The XML export builds its ExpenseCode root in a variable named nodeRentalMaster, and the JSON import parses the incoming gl_id, cat_id, gl_code and flag_glCode into an object named JOTaxMaster, as though this were rental or tax code. The same lines also wrap values in casts and string conversions that do nothing. Anyone reading or changing this class has to look past these leftovers to see what it handles. The names should match the data, and the noise should go. Saved XML and parsed values must stay exactly the same.

Today the export method creates the ExpenseCode root element and holds it in nodeRentalMaster. It hangs one ExpenseGLCode element per row under it, with cat_name and GL_Code children that it sets through Convert.ToString(catName) and Convert.ToString(gLCode). The save path imports pJson into a JsonObject named JOTaxMaster. For each key it writes ((object)JOTaxMaster["key"]).ToString(), sometimes twice in one expression, and for gl_code it wraps that ToString result in another Convert.ToString. Neither name has anything to do with expense GL codes. The casts and conversions add nothing, because the indexer already returns an object and ToString already returns a string.

My plan is to rename nodeRentalMaster to nodeExpenseCode, after the element it holds, and JOTaxMaster to JOGLCode, since it carries the GL code record. I will drop the (object) casts and the extra Convert.ToString calls. Assigning catName and gLCode directly to InnerText only compiles if they are strings. They are probably filled through Convert.ToString from the data row, as in the sibling categories class, but I will confirm that where they are declared. For a string argument, Convert.ToString hands back the same reference, so the element text does not change, even when the value is null. I am not adding helpers or touching the parsing rules. The goal is to make the intent readable without risking behaviour.

The edge cases are the ones the comments already describe. An empty gl_id or cat_id still maps to 0, and non-numeric text still throws from Convert.ToInt32 and is caught by SaveExpGLCodeMaster. The gl_code and flag_glCode expressions keep exactly the conditions they have today, including the comparison of ToString against null. This pass covers names and redundant conversions, so I am not changing those conditions here. The XML element names ExpenseCode, ExpenseGLCode, cat_name and GL_Code must not change, because readers of the file depend on them. An empty result still saves a file holding only the root.

The same cleanup belongs in the sibling classes so the codebase stays consistent. The categories export has the same nodeRentalMaster and JOTaxMaster leftovers, and the approval rule class holds its helper in a field named objAttRule. Both get names that fit. In the DB helper, the value returned by CheckApprovalRulesExitsOrNot is called RuleCount, and its summary describes it as a count. Renaming it and its doc comment to speak of a rule id makes the meaning clear. The scalar conversion and the 0-on-error return stay as they are. These are all private locals and fields, so no callers outside each class need updating. I will still build the whole solution to catch anything that referred to them.

A test should save GL code XML for a fixed data table and compare it byte for byte with today's output, and also cover an empty table. For the JSON path, it should feed payloads with an empty gl_id, numeric ids, a gl_code string, and flag_glCode set to 1, 2 and 3, and check that the parsed values and the chosen action match the current results.